On machines set to a comma-decimal locale such as German, the upgrade prices for planes come out differently than on English machines, because the fractional rates in the data tables are read according to the system locale. Prices and skill values should be identical whatever the locale.

The price handler computes m_Price from initPrice times priceRate raised to the item level, and it parses priceRate with a bare float.Parse. That uses the current culture. Under de-DE the dot is a group separator, so a table value like "1.5" probably reads as fifteen or fails outright, and the price no longer matches the table. The skill InitData has the same flaw: valueRate and durationRate go through Convert.ToSingle with no culture. The table strings are a fixed data format, not user input, so I pass CultureInfo.InvariantCulture at each of these parse sites. I do not change the thread culture at startup, because that would mask the bug rather than fix how the data is read. The integer parses of initPrice and the skill priceRate are less exposed than the float ones. Other float parses of table strings still need a look.

The test sets CurrentCulture to de-DE inside Isolated.Run, boots the feature, and reads the Price of the first tower's "TowerSpeed" handler as a string. It expects "10". The outer test saves the culture and restores it in a finally block, so a failure cannot leave the comma culture set for later tests.